Profile discovery for browsers is hard to read and review. The loop works with a one-letter name for the browser being examined and another for the local app data folder. The Chromium branch binds a pattern variable only to throw it away. The Firefox profiles.ini walk reuses a variable for an unrelated directory entry. Related engine code has the same naming problems. I want these places to read plainly, with each variable named for what it holds and used for one thing only. Discovery behaviour must stay exactly as it is.

The discovery method loops over `Browsers` with a variable called `b`. For each browser it looks up `b.BaseToken` in the environment and builds the root from `b.RelativeRoot`, converting backslashes to the host separator. It skips a root that is missing, linked, or not a directory. For Chromium it lists the profile folders. A folder counts only if its name passes `IsChromiumProfileName` and it has a Preferences entry that is not a directory. For Firefox it takes each profile from `FirefoxProfiles`. It builds a cache path under LOCALAPPDATA when that variable exists and uses null when it does not. None of this logic is wrong. The trouble is that the names hide it.

Three spots bother me. `b` and `l` tell a reader nothing, and `l` is especially easy to confuse with a digit. The Preferences check binds `prefs` and then writes `_ = prefs` just to quiet the unused-variable warning. That is noise, because the pattern `is not { IsDirectory: false }` works fine without a binding. In `FirefoxProfiles`, the loop assigns each resolved profile folder's entry back into `ini`. That name probably holds the profiles.ini entry earlier in the method. Overwriting it makes the reader stop and ask whether later code relies on its value, and it turns one variable into two meanings.

So I'm renaming `b` to `browser` and `l` to `localAppData`. I'm dropping the pattern binding instead of keeping it under a better name, since nothing reads it. I'm giving the per-profile entry its own local, `profileDir`, declared inside the loop, so `ini` is no longer reassigned. If `ini` turns out to be read after the loop, I need to look at that before I change anything, because today such a read would see the last profile folder's entry. I'll check the rest of `FirefoxProfiles` for that. Nothing I've read in this method so far suggests such a read exists.

The same kind of cleanup applies elsewhere. In `QuarantineManager`, `_o` becomes `_options`. The per-batch process cache `seenOnVolume` is really a cache of whether processes are running, so it becomes `runningCache`. In the UserAssist decoder, `text` becomes `decoded`. In the scanner, `ct2` reads like a second cancellation token, so it becomes `target`. Each of these is a rename with no change to logic.

Because behaviour must not move, the existing tests should pass untouched. They should still pin down the important cases. A Chromium profile folder whose Preferences is itself a directory must be excluded. Chromium profiles should come back in their stable case-insensitive order. A Firefox profile should get a null cache path when LOCALAPPDATA is absent, and the correct cache path when it is present. Firefox entries that point to missing or linked folders should be dropped. A linked browser root should yield nothing.